Code comments across the LanveNor sources still carry references to issue and bug tracker numbers, such as "#3247" and "#932" in this file. Outside the tracker those numbers mean nothing to a reader, and they clutter the comments. Strip the tracker references from comments and keep the descriptive text, so that comments explain the code on their own. Program behaviour must not change.

In this file, two comments carry tracker numbers. One sits above the tone curve step that assigns m_pToneCurveHistogramData to PaletteParam.orgCurveImage, and its tail reads "#3247". The other sits above the prevInited == false check and reads "(#932)". I drop only the numeric reference and keep the date, the "BRIREREL6.6 トーンカーブ追加" wording and the Japanese description, because those still explain what the code does. The same cleanup runs across the other files. Where a comment holds nothing but a number, or brackets a block with bug markers, it goes entirely, and a #region named after a bug gets a descriptive name instead.

The Console.WriteLine calls next to these comments also contain "#3247" and "(#932)". Those are string literals that reach the log output, not comments. I leave them untouched so that nothing observable changes, including anything that might parse those logs. For the same reason I do not touch code. There is no real behaviour to test, so the check is simply that the project still compiles and that the logged text stays identical.